When a technician's labour is attached to a time card twice, cleaning up the duplicates goes wrong: the entries on the card do not end up matching what the removal list asks for. Each entry in the removal list should take exactly one matching entry off the card, matched by its clock-in and clock-out times, so that hours are counted neither twice nor lost entirely.

RemoveDuplicate on TimeCard is a private static helper that takes the list of TimeCardDay objects and a list of TimeEntry items to drop. The entries in that list are probably separate copies rather than the same objects that sit on the card. If it removes by reference, copies match nothing and the duplicate stays. If it matches on times and removes every hit, both halves of a doubled 09:00–10:00 entry disappear. I still need to check which of these the current loop does. Either way, the behaviour I want is clear: for each listed entry, find the first card entry with equal TimeIn and TimeOut, remove that one, and move on to the next listed entry.

I'll pin this down with a reflection test, since the method is private. One day, one clock, entries first, repeat (both 09:00–10:00) and other (11:00–12:00). The removal list holds fresh copies of 09:00–10:00 and 11:00–12:00. Afterwards the clock must hold exactly the repeat instance. The assertion compares instances, so it also fixes that the earliest match is the one removed. I also have to consider a listed entry that matches nothing, which should be a no-op. Entries spread across several clocks or days should still cost one removal per listed item.